Calling Update on a record in AS_ImprontaInf_DitteDelegati always fails because the generated SQL contains "SET" followed by nothing before "WHERE". The statement is not valid SQL. Update should produce a statement SQL Server accepts, so saving a delegate–company link no longer throws.

The update command builder calls Verifica, creates a SqlCommand, and adds parameters through AddParameters. It then sets CommandText to "UPDATE AS_ImprontaInf_DitteDelegati SET " directly followed by " WHERE IdDelegato = @IdDelegato AND CodiceAnagrafeDittaImprInf = @CodiceAnagrafeDittaImprInf". The SET clause is empty, probably because the table holds only the two key columns and the generator found nothing non-key to assign. So every Update call sends a syntax error to the server.

Dropping the method or turning it into a no-op would change the public API that Update() relies on. Instead I give SET a harmless self-assignment, CodiceAnagrafeDittaImprInf = @CodiceAnagrafeDittaImprInf. That uses a parameter that is already bound, keeps the WHERE clause as it is, and the row stays unchanged. AddParameters probably already binds @CodiceAnagrafeDittaImprInf, though I should check that. A test should run Update on an existing row and confirm it throws no exception, reports one affected row, and leaves the data the same. Whether Update ignores a zero row count also still needs a look.